The egress hold stage still refers to subscription modes, enum-value settings and a metadata lookup status by names that the rest of the egress pipeline no longer uses. The metadata cache and the bridge worker now share one vocabulary for these, and the hold stage has to match it. Otherwise the files disagree on which mode watches a type declaration and which lookup result means "wait", and the build or the hold-then-release behaviour breaks. The hold stage should use the same names and keep the same decisions.

The hold stage decides when a delivered row must wait for metadata. It builds a hold only when there are templates, or when enum values are being resolved to names outside the description-style mode. It takes the type URI from the subscription in the two type-scoped modes and looks it up per instance otherwise. It holds a row on an enum cell only while the member lookup has not resolved yet. The code spells these cases as Description, Ambient, Schema and Pending, and the doc comment names EgressEnumValues.Resolve. The cache and worker now express the same ideas as SubscriptionMode.TypeDescription, Type, TypeProperty and Instance/InstanceProperty, as EgressEnumValues.Key versus Name, and as MetadataLookupStatus.Unavailable. The hold stage is the odd one out.

I am mapping each old name to its counterpart rather than adding aliases, so there is a single vocabulary. Description maps to TypeDescription, which matches the cache's rule that this mode carries no keys to resolve. Ambient and Schema map to Type and TypeProperty, the modes whose type URI is fixed by the subscription. Pending maps to Unavailable. That keeps the comment's contract: only a not-yet-available member holds, and a member known to be missing releases the row instead of waiting forever. I am updating the comments along with the code so they use the same terms.

Tests should pin down three things. A TypeDescription subscription with Name enum values gets no enum hold. Type and TypeProperty take the type URI from the subscription, while other modes resolve it per instance and may get null. A row is held while the member lookup reports Unavailable and released when it reports anything else. Other users of the old names probably still need a sweep.